Right after the service starts, a ?wsdl request that reaches the host while OnStart is still running can get an error or incomplete metadata. The metadata page should be answered in full from the moment the host first responds, so early clients see a usable WSDL.

Today OnStart opens the ServiceHost on a thread of its own. That keeps Mono's ambient transaction off the thread that runs the update check. Only after opening does it call OmitSchemasWithoutNamespace. That method finds the ServiceMetadataExtension and strips the schema with no target namespace, plus the imports of it, which Mono's ?wsdl page throws on. So there is a window where the host already answers and that schema is still in the metadata. A request in that window probably fails. To close it, I want the pruning done before the host opens. The extension has to be in place first, and the metadata behaviour should then take it up rather than make its own. I will create a ServiceMetadataExtension, add it to host.Extensions, and prune it before the opener thread starts. Whether Mono's behaviour really reuses a pre-added extension and fills its sections by then still needs a check.

The test should pin down the race. I will start a thread before OnStart that keeps polling address?wsdl for up to 30 seconds. It records the first full body, or the message of a WebException that carries a response. Connection refusals, which come with no response, keep it retrying. After the thread joins, I assert that the first answer contains IAndroidImport_ServiceVersion_InputMessage. The existing later ?wsdl download and channel call stay as they are.